In the camera-selection code, the register writes and reads that set up a PGR camera use bare numbers for both the register addresses and the values written. Nothing tells a reader which register is being touched or what the value means. This makes the initialization sequence hard to check against the camera documentation and easy to break by mistyping a number. I want these register addresses and values to carry meaningful names. The behavior must stay exactly the same: the same registers get the same values, in the same order, for each camera model.

Right now, after storing the serial number and building the info string, the code writes 2147483648u to register 0u and 2147483648u to register 4168u. It then switches on the camera model. For model 5242893u it writes 667u to register 6532u. For model 29360141u it reads register 4676u, uses that value to compute an offset for a four-byte block read, and assembles the bytes little-endian. If the masked value matches, it writes the value to register 6408u. None of these numbers explains itself. From the surrounding use, they are the initialize register and its trigger value, the image data format register with a Y16 format value, the clock-rate register with its high setting, the data-flash pointer register, and the tap-balance register.

I want to replace each of these with a named constant in PGRDef. The constants are INITIALIZE and _Initialize, IMAGE_DATA_FORMAT and Y16_DataFormat, CLOCK_RATE and CLOCK_RATE_HIGH, DATA_FLASH_DATA, and TAP_BALANCE. Keeping them together in one definitions class is better than local consts in this method, because other camera code probably touches the same registers. I still need to check whether PGRDef already defines any of them. If it does, I need to confirm the existing values match these literals exactly, including the uint type, so the call signatures don't change.

I'm deliberately leaving the other literals alone: the model numbers in the case labels, the 65535 node argument, the 4026531840u base, the 0x83000000u mask and its comparison value. Naming them is a separate step. A test should use a fake _pgrCamAPI to record the sequence of register addresses and values for each model. It should confirm the sequence is identical to today's and that each new constant equals the number it replaces.